The one-minute mini-game can freeze the whole game. When choosing the next target, it keeps retrying until it finds one that is not on screen, not picked recently and not shot down. If every target in the pool fails those checks, it retries forever. The game must keep running, and target picking should resume once a target becomes usable again, whatever the pool size.

Right now the coroutine draws `rnd` with `UnityEngine.Random.Range(0, availableGameTargets.Count - 1)`. It then loops while the target is in `shownTargets`, its index is in `recentlyUsedIndexes`, or `GameTarget.IsShotDown` is true. The comment already admits that this spins forever unless the pool is larger than `maxTargetsInOneMoment` plus four recent picks. Shot-down targets also shrink the usable set, so that size rule is fragile. Before the retry loop, I want to check whether any valid candidate exists. The check has to scan the same index range the random pick can return. Since the integer `Range` excludes the upper bound, the scan runs from 0 to below `Count - 1`.

If no candidate exists, I first clear the recent picks, because that history is the cheapest constraint to drop. If there is still none, the blockers are shown or shot-down targets. Those only change over time, so I `yield return null` and `continue` to try again next frame rather than block. A test should cover a pool where every eligible target is shown or shot down. It should confirm that the coroutine yields instead of hanging, and that picking resumes once a shot-down target clears.